The members of the XmlRepresentation enum read awkwardly beside the XmlRepresentationAttribute class, and a member called `Attribute` is easy to confuse with the attribute type itself. Give the members clearer names that read as "write as element" and "write as attribute", without changing the XML the serializer produces.

Today the serialization attributes say `XmlRepresentation.Element` or `XmlRepresentation.Attribute`. In this file, ResourceTypeName and ResourceInstance are marked `Element`. The BLE classes mark Name, Id and PropertyFlags with `Attribute`. The enum is renamed to `AsElement` and `AsAttribute`, so every usage has to move with it, or the build breaks. That includes both the long `XmlRepresentationAttribute(...)` form used here and the short `XmlRepresentation(...)` form used in the BLE files. New code, such as the Value property of the new BLE value element, should be written against the new names from the start. I keep both attribute spellings as they are, because only the enum member changes.

The behaviour must stay exactly the same. ResourceType and ResourceInstance are still written as child elements, and the BLE names and ids are still written as XML attributes. A test should serialize a configuration and a BLE service or characteristic, then compare the output with what was written before. Anything that parses or stores the enum by its member name as a string probably also needs a look, since a rename would break it silently.